Opening stock entered on the B3 screen (FrmBNE3) is lost when it is saved more than once. If a user enters one product's opening quantity, saves, reopens the screen and then saves a second product, the first product's line and its stock quantity do not survive. Both saves should end up in a single opening document (CodeInv 5) that holds every line and the combined total. Each product should keep its own opening quantity. Without this, opening balances entered over several sittings silently disappear.

The B3 opening-balance screen writes its grid lines into Stock_G, a header row into Stock_F with CodeInv 5, and quantities into Stock_A.UFNum1. When the screen is opened again and saved, the earlier entry does not survive. My guess is that the save path treats the opening document as a fresh one each time. It probably deletes or replaces the existing CodeInv 5 header and its lines, or resets UFNum1 and then writes only what the grid holds now. The likely cause is that the reopened grid does not show the earlier lines, so the save wipes them. I still need to read the save routine to confirm which of these is happening.

The fix I want is for the save to reuse the single existing opening document. It should keep the lines already stored under it and add the new grid lines. Then it should recompute the header Total from everything under the document, instead of overwriting it with the current grid's sum. Creating a second CodeInv 5 header would keep the data but break the rule that there is one opening document. The existing F_G assertions elsewhere also assume a single header, so that route is out. I also have to avoid counting a line twice when the grid does show earlier rows. UFNum1 for each product must reflect only its own quantity.

The test sets up two products, 211 and 212. It opens B3 twice, and each time fills the first empty row with quantity 2, price 3 and total 6, then saves and closes. It then pins three things. Exactly one CodeInv 5 header exists, and its total has grown by 12 over whatever was there before. Both codes are present in Stock_G. Each product's UFNum1 is 2.